The hangar chest test checks only the chest's internal state: locked, unlocking with time remaining, open. It never checks what the player actually sees on the chest card. A broken label, timer text or overlay would still pass. The test should also confirm the visible cues at each stage: the unlock prompt before any tap, the locked overlay on the second chest, a running countdown in hours:minutes:seconds form while unlocking, and the open label once the timer finishes.

Right now AHangarChestUnlocksOnAValidatedTimerThatSurvivesARestartThenOpensIntoItsRewards taps chests, waits, and restarts. It asserts chestHangarState.state through Slot, plus one check that the Common_ShineIdle VFX is present. That covers the model well, but the chest prefab's child UI (TapToUnlock, Locked, Timer, Open) could drift out of sync with the state and nothing would catch it. I'll add view checks at the points where the state is already asserted, using the existing Text helper and game.Host.FindActive, so no new helpers are needed. These go here rather than in a separate view test because this test already walks every transition, including the restart.

The checks are as follows. Before the first tap, "Tap to unlock" shows on the first chest. After the second tap leaves RareChest Locked, a Locked child is active. After the 2-second wait, the Timer text matches ^00:\d\d:\d\d$ and TapToUnlock is no longer active. After the timer runs out following the restart, the Open child reads "Open". The timer assertion uses a pattern, not an exact string, because the seconds value depends on the configured duration and the elapsed wait. The leading 00 assumes the common chest unlocks in under an hour, which should probably be confirmed. The path "Chests/Chest(Clone)" probably resolves to the first chest, so these checks target the common chest, including the Locked lookup. Whether that lookup really reaches the rare chest still needs a look.